The mouse-release handling for owned elements calls helper predicates with opaque names such as cup and cuq. Readers cannot tell which event kinds they accept. The checks should read as what they test, with the input-handling behaviour left exactly as it is today.

Right now this handler works in steps. It looks up the owner and element, then checks whether Visuelembase.cup accepts the event and the lookup found something. If so, it installs the owner's transform, lets the element handle the input and restores the previous transform. Only after that, and only when Visuelembase.cuq also accepts the event, does it call Router.ReleaseByKey. The logic is fine, but the names hide which check is the broad release test and which is the narrower mouse-up test that gates releasing the router entry. I want to rename them to IsMouseReleaseEvent and IsMouseUpEvent. Adding wrappers instead would leave two names for each check.

These predicates live on the shared Visuelembase object, so every caller has to move at the same time. The other visuinputs code, the slot table's lookup, and the code that uses dyb, blw, bbv, blu and chh in neighbouring files all belong to the same cleanup. The ordering must not change: the transform is restored before ReleaseByKey runs, and `found` still gates the whole block. The nearby comments still name cuq and blr, so they probably need a look so they match the new names.

There is no change in behaviour to test. The build should succeed with no references left to the old names. A test should pin down that a release on a found element reaches HandleInput, and that ReleaseByKey runs only for mouse-up events.